Faults produced by an alert's CheckFaults don't carry that alert's SoundAlarm setting. Every caller has to copy it over by hand, and a caller that forgets ends up with faults whose alarm flag is wrong. Faults should come out of CheckFaults already carrying the alert's SoundAlarm value.

For each applicable alert, the DTO builder calls alert.CheckFaults with the sensor's output units and series.History. It turns the result into a list, loops over it to set fault.SoundAlarm = alert.SoundAlarm, and only then adds the faults to justDisplayFaults. The copy is a caller's job, but SoundAlarm belongs to the alert, and any other place that calls CheckFaults probably has to repeat this step or gets it wrong. I'll move the assignment into CheckFaults so each fault it yields already has the alert's SoundAlarm. Then this caller can pass the result straight to AddRange and drop the ToList and the loop, and I'll update the comment to match.

CheckFaults probably yields lazily. If the assignment happens before each yield, it holds however many times the result is enumerated, and AddRange enumerates it once. Other callers of CheckFaults still need a look, so I can remove any copying they do now that has become redundant. A test should check that every fault CheckFaults returns has SoundAlarm equal to the alert's value, for both true and false.